AllocateAnalyzerSpaceToInputs points the result array at the first input's analysis buffer. Whatever the operation writes to its result then also overwrites that input's data. It also assumes at least one input is mapped. The result should have storage of its own, sized to detailsSize.

Right now AllocateAnalyzerSpaceToInputs walks the inputs. Each needed one gets an AnalysisData buffer of detailsSize and the rest get an empty array. At the end it sets resultArray to AllInputs[0].AnalysisData. So the result is an alias of the first input's buffer, and every write to the result corrupts that input's analysis data. The alias also depends on AllInputs[0] existing and being needed. If the first input is not needed, its buffer is empty, so the result has no usable room at all.

The fix is to give the result its own array, new double[detailsSize], so it has its own storage sized like the needed inputs. I could copy the first input's buffer instead, but nothing calls for the result to start with input contents. A fresh zeroed buffer is simpler, and it no longer needs AllInputs to be non-empty. Callers that may have relied on the aliasing, reading the result through AllInputs[0].AnalysisData, still need a check.

A test should assert that resultArray has length detailsSize and is not the same reference as any input's AnalysisData. It should also write to the result and check that the inputs stay unchanged.